Section shape names are not consistent across the design-code families. The CSA connections check beams and supports against a wide-flange "W" shape, while other families use their own names for the same profiles (ISection, RHS, Channel). The shape list is being moved to one shared vocabulary in which wide-flange and I profiles are a single "I" shape. The CSA seated connection should keep accepting the same wide-flange beams and supports under the shared naming. Its validation messages, active inputs and sketch visibility should still follow the support shape, so CSA designs keep working once the old names are gone.

This seated connection asks MatchesShape whether the beam or support is a W section in several places. Input validation uses it for the beam (ID 5, code 12), for the flange position (ID 9, code 2) and for the support (ID 10, code 30). The support-side rules for IDs 29 and 58 use it too (code 33). IsActive uses it for IDs 7 and 13. The three seating-sketch visibility methods ASSeatingAngleBolted_Visible, ASSeatingTee_Visible and ASSeatingAngleWelded_Visible also depend on it. The support check for ID 10 already accepts W or I, and IDs 29 and 58 treat I and W as separate cases.

The shared shape vocabulary folds wide-flange profiles into I, so SectionShapes.W probably no longer exists as its own member. The AISC and other IS connections are moving the same way: W becomes I, ISection becomes I, RHS becomes HSS_RECT and Channel becomes C. In this file the fitting substitution is W to I everywhere. I don't want a local alias or a mapping layer here. The point is one vocabulary that the section database and every connection agree on, and keeping W alive in one family would work against that.

Some conditions become degenerate after the swap, and I need to read them exactly. ID 10 turns into MatchesShape(SupportSection, I, I), which is harmless but redundant. It could be reduced to a single argument, and that is worth a look. ID 29 now returns 33 unless the support matches I. Each of the first two clauses requires I as well, so the trailing !MatchesShape(SupportSection, I) decides the result. The connector-type conditions no longer affect whether 33 fires. ID 58 reduces the same way to "support must be I", whatever TopAngleSupportConnectionType is. Before, a W support passed without conditions, and a plain I support needed a tee, a welded angle, or a welded top-angle support connection. That difference disappears once both are one shape. These conditions could be simplified later, but I am keeping this step to the rename so it stays easy to check against the other families.

The visibility and activity results now follow I instead of W. ID 7 and ID 13 are active for an I support. The bolted-angle, tee and welded-angle sketches show for an I support under the same connection-type and connector-type conditions as before. The comments about IsActive always returning false for ID 9, and IDs 9, 12, 19 and 32 being inactive, stay true, because those branches don't change.

Outside this file, the SectionShapes definition and the section database's shape classification have to agree with the new names. Any other CSA connection that still refers to W, and any code that reads or writes shape names, probably needs the same treatment. Saved designs that store shape information should also be checked, to confirm that profiles once tagged W still resolve to I.

Tests should pin down the main cases. A wide-flange beam from the database passes ID 5 without code 12 and ID 9 without code 2. A channel or hollow section beam still gets code 12. An I support passes ID 10, while a non-I support gets code 30. For IDs 29 and 58, a test should record that code 33 now depends only on whether the support is I. Further tests should confirm that IsActive for IDs 7 and 13 and the three visibility methods return true for an I support with the matching connector and connection types, and false for other support shapes.